The card-style control template places everything in the first row of its layout grid. The header, sub-header, supporting content and icons content all sit on top of each other, and the background/decoration elements cover only that first row instead of the whole card. The template should lay out properly: header in row 1, sub-header in row 2, supporting content and icons sharing row 3, and the three unnamed decorative elements spanning all four rows. Without this the control looks broken wherever it is used.

Right now the code that builds this template creates each element through an apply callback. For the named presenters, HeaderContentPresenter, SubHeaderContentPresenter, SupportingContentPresenter and IconsContentPresenter, the callback stores the instance on `__that_1` and sets up TemplatedParent bindings for Content and ContentTemplate: Header/HeaderContentTemplate, SubHeader/SubHeaderContentTemplate and so on. For `_component_0`, `_component_1` and `_component_2` it only stores the reference. None of these callbacks set Grid.Row or Grid.RowSpan. Every child therefore falls back to the defaults, row 0 with a span of 1, and that explains the collapsed layout.

The cause is simply that the layout attached properties the template intends are never applied. The bindings work, so content does show up, but in the wrong place. The decorative components look like background or border layers that should fill the card. With a span of 1 they cover only the top row, and the content rows sit outside them.

I plan to set the attached properties in the same `__i => { ... }` callbacks where each element is already captured. That is where per-instance setup already happens, it runs once per element as it is built, and it keeps the layout next to the field assignment. For the named presenters I will call `Grid.SetRow` right after the field assignment and before the bindings. The order does not matter functionally because the bindings do not touch layout, but it reads naturally. HeaderContentPresenter gets row 1, SubHeaderContentPresenter row 2, and both SupportingContentPresenter and IconsContentPresenter row 3. The three components get `Grid.SetRowSpan(__i, 4)` and keep row 0, so they cover rows 0 to 3. I will not push these values through a style setter or compute them in OnApplyTemplate. The positions are fixed parts of the template's structure, and putting them anywhere else would split the layout definition across places and allow a later template re-application to disagree with it.

For edge cases, the parent grid needs at least four row definitions for a span of 4 and row 3 to mean what we want. I still need to check that its RowDefinitions actually declare four rows. If they don't, Grid clamps out-of-range values, so nothing would crash, but the layout would still be wrong. Supporting content and icons sharing row 3 is intended, and they probably separate by alignment or column. That also needs a look, because if they have no column or alignment they will overlap. Row 0 carries no named presenter here, which is probably intentional, for example a top area filled by one of the components. Null content in any presenter does not change the row assignment.

Nothing else has to move as far as this file goes. The field assignments, binding paths and RelativeSource setup stay as they are. I only add the attached-property calls, each fully qualified through `global::Microsoft.UI.Xaml.Controls.Grid` to match the existing style.

A test should apply the template to an instance of the control and check the parts. `Grid.GetRow` should return 1 for HeaderContentPresenter, 2 for SubHeaderContentPresenter, and 3 for both SupportingContentPresenter and IconsContentPresenter. `Grid.GetRowSpan` should return 4 for the three decorative elements, reached through the template's visual tree, and their row should still be 0. A layout check that arranges the control at a known size and confirms the header's bounds sit below the sub-header-free area, and above the sub-header, would catch the stacking regression directly.